The fields of the parameter descriptor carry names that do not match what the device sends. The read-only flag is called Index, the parameter type is Group, the item size is Scale, the content length is Limit, the name length is Mask, and the two flags that say whether a range block or an enum block follows are MinValue and MaxValue. The enum header's count and byte length are Low and High. Code that reads these names looks wrong, for example a "Mask" used as a length. The fields should be named for what they mean, so the setting editor and the reply parser read correctly and are safe to maintain.

Today the setting editor casts ParamDesc.Group to ParamType to pick the editor kind. It computes Length as Limit divided by Scale, guarded against a zero Scale. It treats Index as the read-only flag, either setting the text editor's IsReadOnly or disabling the whole control. It hands Scale to the view model as ItemSize. The enum and checkbox handlers also size the outgoing byte array from Limit. The behaviour is right, but every name misleads. Scale is an item size, Limit is a content length, and Index is a read-only byte. In the reply parser, Mask is the length of the name, and MinValue and MaxValue only act as zero/nonzero switches for the range and enum blocks. They are not bounds.

I want to rename the struct fields rather than add wrapper properties or explain the old names in comments. Wrappers would leave two names for the same byte, and the confusing raw names would still be the ones the parser uses. A rename keeps the field order, types and Pack = 1 layout exactly as they are. Marshalling a reply into ParamDescriptor or ShortPair therefore lands the same bytes in the same places: offset 4 for the ushort content length, 6 for the name length, and 7 and 11 for the two uint flags, 15 bytes in all.

No behaviour should move. The zero guard on the item-size division stays. Length is still an integer quotient, so a content length that is not a multiple of the item size still truncates. Convert.ToBoolean on the read-only byte still treats any nonzero value as read-only. The comments that cite the old names need rewording too, including the example of 16 bytes with size 4 giving 4 items.

Other users of these fields must follow. The GET_PARAM state machine reads the content length, name length, both flags, and the enum header's count and byte length. The main window's combo-box handlers size their buffers from the content length. Anything else that touches these fields probably needs the same update, and the compiler will flag it. A test should marshal a known 15-byte buffer and assert each renamed field. It should also check that the editor's Length and the sizes of the outgoing arrays match the content length and item size.